In checkline3, the line-check generator and its enumerator have no tie to the checkline3 component that starts them. So the payline check cannot read that slot line's own fields or start its coroutines. The generator should carry its owning component through to every enumerator it hands out.

Right now LineCheckGenerator2 derives from Boo.Lang.GenericGenerator<WaitForSeconds>, and LineCheckEnumerator derives from GenericGeneratorEnumerator. Neither class holds a reference to the checkline3 that created it. The enumerator's body, including the payout tables indexed by symbol, needs instance state, so it has nothing to reach it through. I'll give both classes a constructor that takes the checkline3 and keeps it in an Owner field. I'll also override GetEnumerator so that each new enumerator gets the generator's Owner. Passing the reference at construction is better than looking the component up at runtime, because two checkline3 instances could exist and each must drive its own state.

The same shape appears in checkline8, so this matches that line class. Whoever currently builds LineCheckGenerator2 or LineCheckEnumerator with no arguments now has to pass the instance; the other constructors and call sites still need checking. A test should check that every enumerator from GetEnumerator, including a second one from the same generator, refers to the checkline3 passed to the generator.